The Android app's region image still follows the old state-by-state model. When a user picks a region, the image shows a flag for a US state (Colorado, Kansas, Texas and so on), a US flag for "all states", or a DLR picture. The region choices are now geographic areas, both North American areas such as the Rockies/Canada, Northeast and Mid-Continent and world areas such as Africa, China and Western Europe, plus a "none" choice. Each choice should show its own map, and "none" should show a default map, so the picture matches what the user picked.

Today this switch in the BRILEVO.Droid.DroidServices code takes a `RegionOption` and calls `image.SetImageResource` with a flag drawable. It covers `AllStates` (the US flag), a list of single states with their state flags (Colorado, Kansas, Nebraska, Oklahoma, South Dakota, Texas, Wyoming, Arkansas, Iowa, Minnesota, Missouri, North Dakota, Wisconsin), two Texas variants (`Texas` with a panhandle flag and `Texas3` with an all-districts flag), an Illinois cities and charter townships entry, and `DLR` with `may_dlr`. There is no default branch, so a value that no case matches leaves the image as it was.

The need comes from the region model itself. The choices are now geographic areas rather than states. There is a `None` choice, domestic areas (`RockiesCanada`, `Northeast`, `MidContinent`, `Southeast`, `West`, `Southwest`) and international ones (`Africa`, `Australia`, `CentralAmerica`, `China`, `EasternEurope`, `FormerSovietUnion`, `MiddleEast`, `PacificRim`, `SouthAmerica`, `WesternEurope`). The old case labels would not match the new choices, and state flags make no sense for them anyway. I am replacing every case rather than adding new ones beside the old, because the state members are probably gone from the enum. That needs confirming where `RegionOption` is defined, since any leftover old case would either fail to compile or be dead code.

I am keeping the shape of the method: a plain switch with one drawable per option. I considered building the resource name from the enum name and looking it up by string. The drawable names do not follow the enum names closely enough for that, though. `CentralAmerica` maps to `map_mexico_central_america`, `RockiesCanada` to `map_rockies_canada` and `None` to `map_default`. A string lookup would also lose the compile-time check that each `Resource.Drawable` entry exists. An explicit switch keeps those mismatches readable.

For edge cases, `None` now has an explicit case that shows `map_default`. Before, nothing showed a neutral image. I am still not adding a default branch. If the enum holds members beyond the seventeen listed, the image for them would not change, so I need to check the enum against this list. All the `map_*` drawables have to exist under the Android resources, or the generated `Resource` class will not contain them and the build fails. The old flag drawables may become unused and could probably be removed once nothing else refers to them. Any other place that lists regions, such as pickers, labels, or an iOS counterpart, probably needs the same update.

For tests, the most useful check is that each `RegionOption` value maps to its intended drawable, with `None` giving `map_default`, and that every enum member has a case. That way a region added later without a map fails loudly. Alongside this, the layout binding test added with this work checks that each screen's layout exists for every view that sets it as content, that each such view has a view model, and that every `MvxBind` clause resolves on that view model. Screens whose bindings change along with the region rework will then break in tests rather than at runtime.